When the local localization file has no languageVersion row, or that value is not a number, startup fails instead of recovering. A file like that should count as outdated, so it gets replaced by the bundled resource or refreshed from the server.

Both CheckLocalizationVersion and IsLocalLanguageFileUpToDate read the local version through Convert.ToInt32(GetLocalizationText("languageVersion")). I still need to check what GetLocalizationText returns for a missing key. If it is an empty string, the key name, or any other non-numeric text, Convert.ToInt32 throws a FormatException, and the whole version check fails with it. So a file without its version row, which is the case where the resource most needs to win, becomes the one case that cannot be repaired.

I'll switch both reads to int.TryParse with an out variable. When parsing fails, it leaves the version at 0. That gives the outcome I want: the resource version, or the server version, compares greater, and the file is treated as stale. I'd rather fix it at these two call sites than make GetLocalizationText itself numeric-aware, since it returns text for every other key. The existing test for an older file becomes a theory with two cases, an explicit version "0" and no version row at all. Both must end with "Synchronized" loaded from the resource.